When the estimation report contains more than one table, every table after the first renders wrongly. Only the first table gets its column layout, so later tables have missing or mismatched columns. Each table should be laid out from its own first row so that every grid displays correctly.

Right now, the page walks the body's descendants and builds a Grid for each table it finds. It sets the grid's background, margin and spacing, then fills in rows and cells. Column definitions get added only while nRow is 0, which means the cells of the first row decide how many star-width columns there are. The problem is that nRow is declared once, before the loop over nodes. After the first table it never goes back to zero. So the second and later grids get no column definitions at all, or their row indices keep counting on from where the previous table stopped.

The smallest fix is to scope the counter to each table. I'll declare it inside the per-table block, next to where myGrid is set up. I prefer that over resetting a shared variable, because a reset is easy to forget on some other path. I'll also update the comment to say "a table's first row". A test should render two tables with different column counts and check that each grid has its own column definitions and that its rows start at 0.